Two enemy behaviours get stuck. First, once a light-loving enemy leaves patrol to chase, its rotating tori keep the chase timings for good. When it returns to patrol they should go back to the slow idle turning. Second, a laser enemy's beam can stay at full length after its target comes back. If the surface it was hitting is removed and then put back in the same spot, the beam should shrink to that surface again. Otherwise it draws wrongly and reaches things it shouldn't. The tests should cover both cases, including a laser aimed sideways at a wall.

In AnimationTorus, every physics step looks up the parent EnemyStateLightLoverPatrol. When es.currentState differs from es.patrollState, it sets isChasing to true. Nothing ever sets it back to false, and the comment above it admits this. So after one chase, the tori stay on chase timings even when the enemy is patrolling again. The fix is to compute isChasing from the state comparison each step, so it follows the enemy's actual state. I am leaving the null case of es as it stands. The comment says es is null without a parent component, and this change is only about clearing the flag.

The laser bug is subtler. In EnemyLaser, a raycast that hits something clears maxDistance at once. SetLaserLength is called only when the hit point has moved more than 0.01 units from lastHit.point. When the ray misses, the else-if branch probably stretches the bar to maxLaserLength and sets maxDistance, but lastHit keeps the old point. So if the same surface comes back in the same place, the new hit equals lastHit, the distance test fails, and the beam stays at full length indefinitely. My fix is to resize when the bar was at full length or when the point has moved, and to clear maxDistance only after that check. I could instead reset lastHit in the miss branch, or drop the 0.01 check altogether. Dropping it would rebuild the collider every step, which the check exists to prevent. Resetting lastHit would depend on a sentinel value. The existing maxDistance flag already records exactly the "was at full length" condition, so using it is the smallest change.

For the enemy test, I will extend the existing case. After the lamp has drawn the enemy off patrol, I destroy the lamp, run long enough for it to return, and assert patrollState is current. I then record ring 0's forward vector and check that 25 frames later it has turned 90 degrees about up. That is an idle-period turn, which a torus stuck on chase timings should not produce. The frame counts have to match the idle timings, which I still need to confirm in AnimationTorus.

For the laser test, I am switching from a floor under the head to a wall in front of it. I rotate the head by Euler(-90, 0, 0), so its local down points along the laser's forward. I also set the beam capsule's direction to the z axis so it lies along that ray. This checks that the ray is cast along the head's down wherever the head points, not straight down in world space. The wall's near face is at z = 2.5 and the ray starts 0.1 past the head, so the expected height is still 2.4. I assert it on each of three single frames, because the ray passes through the laser's own beam collider. If the mask or the start offset let it hit that collider, the length would jump around between frames.

The regression step deactivates the wall, expects maxLaserLength after a couple of frames, and then reactivates it in the same place. One frame later the height must be back to 2.4; before the fix it would stay at full length. The rest of the test remains: destroy the wall and place a lamp that turns the laser to face (0.707, 0, 0.707). I raise the lamp to y 3.9, which probably keeps it clear of the rotated head and beam.

Finally, I move the player to (2.12, 3, 2.12). That is three units out along the turned beam, so the player actually crosses it. The test then checks that the star drops back to rotationOfStarLow and that the player dies. The test name changes from ground to wall to match the new setup.